In the user profile panel, picking a hero with a hero button and then pressing continue does not reliably play the hero that was shown. The game should launch with the chosen hero and save that choice as the selected hero. Otherwise the player ends up with a different hero from the one they picked.

UserProfilePanel.SetupUserProfile(summonIndex) turns the index into a hero key and calls userProfileMgr.SetSelectedHero. It never updates selectHeroIndex, though. The continue path probably reads selectHeroIndex to decide which hero to play, so after a hero button click it still holds the old index, and the hero played differs from the one shown. The smallest fix is to assign selectHeroIndex = summonIndex inside SetupUserProfile. That way every caller, hero buttons included, keeps the panel's index in step with the persisted selection. I prefer this to having each button set the field itself, which could miss callers. Whether any other code depends on selectHeroIndex keeping its earlier value still needs a look.

The test opens the profile and dismisses the first prompt with okButton. It then attaches a SelectHeroButton with summonIndex 2 to SelectHero3 and clicks it, then clicks continueButton. It should assert that the shown text starts with "Ember|" and that PlayerPrefs "SelectedHero" is "Hero3". Together these pin down both the displayed hero and the saved choice.